Saving a PowerPoint presentation under a new name with the format left as "derive it" ignores the presentation's actual file type. It falls back to PowerPoint's default, or to -1 when nothing is open. The active-presentation format query behaves the same way. Separately, a command that checks whether the number of open presentations changed compares counts taken in inconsistent ways. Save-as should keep the presentation's own format, and the count check should be reliable.

Today GetPresentationSavedFormat is always called with null. Per the existing comment, that means it returns ppSaveAsDefault when any presentation is open and -1 otherwise. It never looks at the file in question. So the SaveAs path with fileFormat == -1 saves in the default format, and GetActivePresentationFileFormat reports a generic value. The fix is to pass the real presentation: the one already being saved in the SaveAs path, and GetActivePresentation(pptApp) in the active-format helper. I still need to confirm that GetPresentationSavedFormat handles a non-null presentation by reading its format. I also need to check what GetActivePresentation returns when nothing is open, probably null, which keeps the old fallback. Whatever it returns then reaches SaveAs as (PpSaveAsFileType)fileFormat, so a -1 coming back is worth checking.

In the command routine, the count before the command includes protected view windows, because the second argument to GetPresentationCount is true. The comparison afterwards counts Presentations only. A protected view window open at the time therefore throws the comparison off. I'm passing false so both sides count the same thing, and I'm updating the comments. Tests should check three things: saving a .ppt under a new name with -1 keeps the .ppt format; the active-format query reflects the active file; and the count check is right when a protected view window is open.